When charge, heat-code, casting, cutting-charge or maintenance-time details contain a literal "<" or ">" in their text, for example a remark like "temp < 1500", saving them fails or the data arrives in the database mangled. The XML built from these DataTables and sent to the stored procedures should stay well-formed regardless of what users type. The DAL should pass the serialized tables through exactly as the DataTable writes them, so any character in a field value is stored and read back faithfully.

Each of these methods serializes a DataTable with WriteXml into a StringWriter and then, before handing the string to a Parameter such as @ChargeTable, @HeatCodeDetails, @CastingTable or @XMLMaintenance, replaces every "&lt;" with "<" and every "&gt;" with ">". WriteXml escapes angle brackets that appear inside cell values. Undoing that escaping puts raw markup characters back into element text. A value containing "<" then makes the XML malformed, so the server-side parse probably throws. A value that looks like a tag could even change the document's structure.

The fix is to drop the replacements and pass sw.ToString() as-is. I am not switching to another serializer or adding a custom escaping helper, because WriteXml already produces correct XML. The post-processing is the only thing breaking it. The replacement was probably added to work around some stored procedure that reads values as text and saw "&lt;". But an XML parser on the SQL side decodes entities when it reads node values, so those procedures should still get the original characters back. I still need to check that none of them does string manipulation on the raw parameter, because such a procedure would now see entities. Ampersands were never unescaped, so their handling stays as it is.

The same pattern appears in all five places: the three tables in the first method and the two in the cutting-entry method. All five need the same change, and other DAL files may repeat it. A test should save a row whose text field contains "<", ">" and a fragment like "<b>", then confirm the call succeeds and the stored value round-trips unchanged.